The bounding box longitude normalization and the antimeridian check compare against a bare literal 180, while the surrounding code already uses named LatLon world-longitude constants. These checks should use the shared half-world constant so that the meaning is explicit and stays consistent with the other longitude arithmetic.

In the bounding box code, the normalization already subtracts LatLon.WorldLongitude from both edges. Yet the check that decides whether left needs shifting uses a hard-coded 180, and IsAntimeridien tests _BottomRight.Longitude > 180. A reader has to infer that 180 means half of WorldLongitude, and if the constants ever change, these two spots would drift silently. The fix is to compare against LatLon.SemiWorldLongitude. I assume it exists on LatLon and equals 180; I need to confirm that before relying on it.

Behaviour should not change. The comparisons keep their operators: >= for left and strict > for the bottom-right longitude. The boundaries therefore stay exactly where they are. A longitude of exactly 180 still counts as not crossing, and left = 180 still gets shifted. Tests should pin those two boundary values, plus a box whose edges both move by one world and keep their width.